The helpers that fetch the currently open BCF project and that count its issues have names that say something else. One reads like it returns a single issue's value, and the other reads like a project index, so every "is there at least one issue" check and every index-bound check looks wrong at first glance. That has already led to confused comments about a "project index". I want these two helpers named for what they do, consistently at every call site, with no change in behaviour: same bounds, same messages, same return values.

Across this file, the current data model is obtained by calling GetIssueValue(AppConfiguration.mDataModel) and casting the result to BcfModel.DataModel. The number of issues in it comes from GetProjectIndex(model). The update method reads the model and uses that number as issueCount, which it compares against the index that GetIssueIndexForRow returns. The publish-error branches pass the same model into GetAreaName, GetMilestoneName, GetIssueTypeName, GetVisibilityName and GetUserById to name the value that is no longer valid. The delete path passes it to SetItemId. So one call hands back the open project, and the other hands back its issue count. Neither name says that.

That mismatch is the whole problem. A reader who sees GetProjectIndex(model) compared against an issue index has to work out that it is really a count. In other files the comments have already drifted: one says the project index "counts from 1", and another says a row is added "at the position of the last project index". Those comments try to justify a name rather than describe the data. GetIssueValue is worse, because it is the entry point to the entire model, yet it reads as if it returned a field of one issue.

I am renaming the two helpers to GetOpenProject and GetProjectIssueCount and updating every caller in the same pass. I considered two lighter options. One is to add well-named wrappers and leave the old names in place. The other is to annotate each call site. Wrappers would leave two names for one operation, and new code would keep picking the wrong one. Comments would repeat the confusion at dozens of sites. A straight rename keeps one name per operation and lets the compiler find every caller. The definitions live elsewhere, so those files change as well, and any caller I miss becomes a build error rather than a silent inconsistency.

Behaviour must not move. The arguments, the casts, the uint comparisons and the surrounding try/catch blocks all stay as they are. In the update method, an empty model or a row index past the end still makes it return false. In GetRecordAt, an empty model or an out-of-range index still gives a null issue. I will not touch the arithmetic on the count, such as the count minus one in the add-row path and the last-index selection. Mixing a semantic change into a rename would make it hard to review.

Other things still need a look. The comments near the renamed calls in other files still talk about a "project index", and they probably should describe an issue count instead. I am leaving their wording for a separate pass so that this change stays mechanical. I also need to search for string-based or reflective references to the old names, such as logging or localisation keys, and for any other overloads named GetProjectIndex. GetProjectIndex is also called with an issue argument in one selection routine, and I should confirm which overload that resolves to after the rename.

For testing, the build is the main check. Beyond that, I want tests that fix the observable behaviour. Update on an empty model returns false. Update on a row index at or beyond the count returns false. A publish failure for an unavailable area, milestone, type or visibility still names the value from the open project. Save stays disabled when the open project has zero issues.